When a weapon and a crisis share a name, TextManager's init silently overwrites one text pack with the other, so the wrong text is shown with no warning. A name collision should fail loudly during init so it gets caught. Re-running init should also start from a clean slate instead of reusing leftover entries.

The init coroutine fills `dict` by indexer assignment, first for every entry in `MainData.weaponList` and then for every `CrisisData` loaded from the "crisis" resources folder. Both use the bare `data.name` as the key. If a crisis has the same name as a weapon, the crisis pack quietly replaces the weapon's, and lookups return the wrong text with nothing logged. Switching to `Dictionary.Add` makes a duplicate key throw, which surfaces the collision right away. The same applies to two crises sharing a name. I'm not prefixing keys with "weapon/" or "crisis/" because callers probably look entries up by the plain name, and that would need checking across the project.

Using `Add` means a second run of init would throw on keys left from the first run, so I clear `dict` before the loops. I'll leave a short comment so nobody reverts to the indexer. A test should check that distinct names load fine, that calling init twice does not throw, and that a weapon and a crisis with the same name raise an exception instead of overwriting.